In this message form, any key pressed while Alt is held opens the options menu and is then swallowed. Enter, Escape and other keys never reach their usual handling, so the message stays open. The options menu should still open, but the key should also keep its normal effect.

Today the key handler checks My.Computer.Keyboard.AltKeyDown before anything else, calls apriopzioni and returns True. That ends processing for the key. Because Alt is read from the live keyboard state, every key pressed with Alt held goes down this path. The Enter branch, with its shared flag check, never runs, and neither do Up, Down or the final Else that disposes the form. The early return is the cause, so I'll keep the apriopzioni call and drop the return. Execution then falls through into the existing branches.

The side effect needs to be stated clearly. After the options menu, every key other than Up and Down reaches the Else and disposes the form. Alt on its own is probably one of those keys, since it is neither Up nor Down, so pressing Alt alone now probably closes the message after the options. The comment that says Alt is exempt from disposal has to be corrected to match. A test should send a key with Alt held and check that the options open and the key's normal branch still runs afterward, for example the form being disposed for Enter. It should also check that Up with Alt still only re-reads the message and keeps the form open.